The custom renderers in the Android project carry explicit casts that do nothing, such as casting a view holder to a type it already is, or casting a found view up to View. They add noise, trigger redundant-cast warnings and make the adapter code harder to read. Please clean them up across the renderers without changing what the grid or chat list displays or when more items are loaded.

In the grid adapter, the load-more check casts viewHolder to RecyclerView.ViewHolder just to read LayoutPosition. The holder type probably already derives from RecyclerView.ViewHolder, so the property is reachable directly. FindViewById<RelativeLayout> already returns a RelativeLayout, which is a View, so the (View) cast on container adds nothing. The distance label casts distance to int in the metres branch. That is only redundant if distance is already an integer type. I need to confirm that before dropping it: if distance were floating-point, removing the cast would print a fractional number of metres. The kilometre branch's (double) cast stays, because it is needed to keep the division from truncating.

The same cleanup belongs in the other renderers. In the chat adapter, entity is cast to ChatWrapper before being stored in Tag. In the message-id lookup, the dictionary value is cast to long before it is returned. Both probably already have the right type. I will drop casts rather than add suppressions so the compiler keeps checking the types. A test should pin down that behaviour stays the same: the load trigger at posOnScreen - 4 only when posOnScreen exceeds lastLoadCount, and range text for distances on either side of 1000.